The test harness's Stop() clears most of the statics that one game run sets up, but it leaves ContentService's loading-failure handler in place. A later run in the same test session then inherits the old handler. Each run should start clean so tests stay independent.

Stop() already resets several static hooks by reflection. It sets LaunchingApp.OnFinished to a no-op Action, clears the ResolutionsModule "Resolutions" list, and clears ContentService's "Steps" list. ContentService.OnLoadingFail is a static field too, and ParentApp probably hooks into it each run, the same way it does with OnFinished. Because nothing resets it, a second run in the same process keeps the first run's handler. That handler could then fire against a torn-down world, or fire twice.

I'll use the same approach as for OnFinished: get the non-public static field by name and set it to an empty Action. I'm replacing it rather than setting it to null so that invoking it is still harmless if the code doesn't null-check before calling. This only works if OnLoadingFail really is a field of type Action, and I still need to confirm that. I'll also update the doc comment to name this handler. A test should launch twice, trigger a content failure on the second run, and check that only that run's handler fires.